A project whose settings ask for a newer program is refused only when the project collection is first loaded. Any other path that reads its settings opens it anyway. The refusal should happen whenever the settings are read. Startup should still skip such a project and list it among the load errors by name. The collection's initialization test should check this.

Today the collection's loader calls `CreateScrText` and then compares `scrText.Settings.MinParatextDataVersion` with `ParatextInfo.MaxSupportedParatextDataVersion`. If the project needs more, it adds "{name}: the project needs a newer version of the program." and returns null. The check lives only there. `ScrText.LoadSettings` and the two `ProjectSettings` constructors never look at the version, so anything that reaches settings some other way gets no check. I'm moving the check into a single `ProjectSettings` constructor that finds and loads the settings file itself. It throws `InvalidDataException` saying "{name} needs a newer version of the program." A flag lets callers that must read such settings anyway skip the throw. The loader's own check then goes away, and the exception falls into its existing try block. I still need to confirm that the catch records it as "name: message".

The initialization test already has a good project, a broken one and a plain folder. I'll add a project whose `MinParatextDataVersion` is 99. The test should pin down three things: `Find("NEWER")` returns null, the formatted errors still mention "BAD", and they contain "NEWER: NEWER needs a newer version". Matching that prefix ties the test to the new wording and to the name-plus-message format. The existing assertion that "GOOD" is absent from the errors keeps guarding against false positives.